The VR tests for the guard, dog and drone do not play the game the way a player does. Each one places an enemy by hand and pokes its internal state, such as its action, its formation node or its combat nodes, with the wave spawner switched off. As a result they miss faults in the real flow. A guard can overrun its node, a dog's bite may not come from its leap, a drone can tilt oddly when it relocates, and the arena has no patrol to test at all.

I want each test to start the game from the menu, use the menu's toggles to choose the enemy kind, and check what the first wave really does.

Right now V6, V7 and V8 each call Arena, start the game, and then set wm.enabled to false. They Spawn a prefab and write fields directly, such as guard.action = -2, dog.formationNode and drone.CombatNodes. The assertions then check whatever that hand-built setup produces. For the drone, "health < 3 or a DroneShot exists" is about as loose as an assertion can be. None of this touches the path a player sees: the menu toggles, WaveMaster picking and dropping in the first member, and the enemy's own state machine taking over from there.

I'll add a FirstWave helper. It builds the arena, shoots each named toggle button, starts the game, and steps until wm.WaveMembers has a non-null first entry. It needs to cover both an empty array and a null slot, because the member shows up a few frames after the start. The loop is capped at 600 steps so that a broken spawner makes the test fail instead of hang. Most waits in these tests follow the same pattern, a bounded loop on the condition I care about, rather than a fixed Run duration that only happens to fit the timing.

For the guard test, I wait until action reaches 2. Then I check that the centre node is occupied by this guard. I also want to see it stop within a metre past the node. The arena's guard prefab is getting PZAZStopRun1 events that call SetPZAZSpeedLow and SetPZAZSpeed0, so after half a second its z should sit between 14 and 15. After that it should shoot the player down to 2 health, and a headshot should kill it for 200 points and free the node. The helmet part no longer fits here. A wave guard comes unhelmeted, and the arena is gaining a helmeted "Patrol Guard" behind the formation, so I'll move the helmet check to that patrol.

The patrol is let in by an ActivateAfterDelay as the game starts. I find it with Live by name and run 3.5 s. By then currentPoint should be 0 and routeDir should be 2. I step until it crosses x = 0 and check that it is within half a metre of that point. Pinning its position makes the helmet shot land on a known target. The shot should then clear isHelmeted and unparent HelmetCol.

For the dog test, I toggle off Guards and Drones so the first member is a dog. I wait for the first hit and require health to be exactly 2. I also require the LeapAttack animation to be playing, which shows that the bite rides on the leap. The kill through GetHit stays as it is.

For the drone test, I toggle off Guards and Dogs and wait for action 3, the relocation. The new FormationNode must be more than 10 m away, otherwise the relocation proves nothing. While waiting for action 2, I track the closest approach to that node and require it to be under 1.5 m. One second later, the angle between the drone's forward vector and the horizontal direction to the player must be under 15 degrees. That single check covers both facing the player and hovering level. It depends on the fight nodes dropping to 2 m up, which keeps the pitch toward LookNode2 small. The shrapnel and explosion part stays the same.

EnemyTests builds guards by hand in the same way and needs a wave-driven helper too. Its Woken lookup also has to skip the patrol, since the patrol is an active Guard that is not a woken body.